When the menu button switches the main form to the presets view, the command echo area stays on screen next to the presets, and it does not follow the menu view when switching back. The echo belongs to the menu view and should show and hide with it.

Right now menu_btn_Click reads menuListPanel.Visible and flips it. It also flips last_groupbox.LastMenuBox, factoryPresetPanel and userPresetPanel, and a few other boxes. The command echo is left out. commandEchoLabel and echoPanel are never touched, so they keep whatever visibility they had. After the toggle they stay on screen next to the presets view. Conceptually they are part of the menu view, so the fix is to give both of them the same !presets value as menuListPanel. The doc comment should also say that the menu view includes the command echo.

I could hide only echoPanel and rely on the label being inside it. I don't want to depend on nesting I haven't checked, so I will set both explicitly. The existing test clicks menu_btn and checks that menuListPanel is hidden. I'll extend that check so echoPanel must also be hidden in the presets view. I'll look up echoPanel as a plain Control in case it is not a GroupBox. The second click already asserts that the menu comes back. It would be worth also asserting that echoPanel comes back there.